The cripple layout options are being reduced to one shared set of names across the codebase, so the master query report still refers to the old default "Standard" layout. It needs to follow the new names while still reporting the wall's common stud spacing for the default equal-spaced layout, and each opening's own spacing otherwise, for both header and sill cripples.

Right now the master query row builder picks the header and sill cripple spacing by checking whether `header.HeaderCrippleLayout` or `header.SillCrippleLayout` equals `CrippleLayoutEnum.Standard`. If it does, it uses the parent `IWoodWall`'s `CommonStudProps.StudSpacing`. Otherwise it uses `HeaderCrippleSpacing` or `SillCrippleSpacing`. `CrippleLayoutEnum` is being consolidated into a smaller set of members, with names like `EqualSpaced`, `EqualLeftAndRight`, `EqualCenterOut`, `SingleAtSupport`, `CentralCrosses` and `None`. The importer now maps a zero top cripple layout to `EqualSpaced`, and the filler and header fabrication code use `EqualSpaced` as the default intermediate placement. So `Standard` corresponds to `EqualSpaced`.

The fix is to compare both the header and the sill layout against `EqualSpaced` and leave the spacing selection and unit conversion alone. I keep the test for "default means wall spacing" rather than flipping it to "custom means opening spacing". The HeaderJack report already works the other way round, checking `EqualLeftAndRight`. The two reports will then disagree for layouts such as `EqualCenterOut`, and that still needs a look. A test should build openings with header and sill layouts set to `EqualSpaced`, and to some other layout, and check that the reported spacing is the wall stud spacing in the first case and the opening's own spacing in the second.